The GUI test classes for duplicate search, data update, configuration dialogs and data components each carry their own copy of the same plumbing. Each one creates a temporary folder, opens the main window and a project, inserts and opens a component from its menu, accepts a form twice, writes structure XML, and locates and runs a console under mono. The copies already differ in small ways, and none of them removes its temporary folder afterwards. I want that common setup to live in one place that every test class uses, with the temporary folder cleaned up. Test behaviour and assertions must not change.

Right now DuplicadosYActualizarTests implements IDisposable directly. It creates its own temporary folder d, and in Dispose it only calls CerrarTodo, so the folder stays on disk. It also defines private versions of Insertar, Abrir, a two-argument Aceptar that accepts, reopens and accepts again, Boton, Estructura and Consola. Consola walks up from the base directory until it finds Estructuras.slnx and then launches the console executable under mono with MONO_IOMAP set. DialogosConfiguracionTests and ComponentesDatosTests repeat most of the same code. That duplication is the real problem: every fix has to be made three times, and the copies have already drifted apart.

My plan is an abstract base, PruebaProyecto, that owns d, a principal window opened when the test is constructed, the project, and the bin folder located once in a static field. Dispose closes everything and then deletes d. Each test class then inherits from it. I prefer this to a static helper class because d and the project are per-test state that the helpers need, and xUnit already creates one instance per test and disposes it, so a base constructor plus Dispose fits how these tests run.

In this file, the local helpers go away and the call sites switch to the shared ones. The old pair of Pulsar(form, "Aceptar") followed by a wait for the form to stop being visible, which appears for the rule, the table, the pattern types, the editor and the key windows, becomes a single Aceptar(form). The reopen-and-accept step gets the distinct name AceptarDosVeces so that it no longer overloads Aceptar. Consola now takes the control instead of its configuration path, and the base probably reads control.Tipo.FicheroConfiguracion itself. The local Rellenar keeps its extra work (rules file, patterns file, source and target fields, pattern types) but delegates the input and output files and structure selection to a base Rellenar(f, entrada, salida), which DialogosConfiguracionTests already calls with that shape.

The risky part is Boton. It selected the TabPage that holds the button before calling PerformClick, because a button on a hidden tab may not respond. I want to replace it with Pulsar(Campo<Button>(f, name)). That only works if the Pulsar overload that takes a button brings its tab forward first, and the other file dropping PulsarEnSuPestana in favour of plain Pulsar suggests that is the intent. I still need to check Interfaz to confirm it. Otherwise buttonReglasBusqueda, buttonVentana, buttonVentanaTabla, buttonNuevaTabla and buttonTiposPatrones can silently fail to open their dialogs, and Esperar would then time out.

I also have to account for the main window moving. The old Insertar created the FormPrincipal each time it was called, but now the base creates it when the test is constructed. Every test in these classes inserts a component, so that should be equivalent, but the shared Insertar must use the existing principal and not create a second one. Deleting d in Dispose only works once CerrarTodo has closed every form and the console process has exited, which Consola already waits for. The unused usings (System, System.Diagnostics, InterfazGrafico.LibreriaClases) come out of this file.

The existing tests are the check. The duplicate search with one source should still produce its four lines, two of them marked, and the version with the table should still produce its two lines. The data update should still write MADRID for id 01 and leave the other rows as expected. If all three pass unchanged, together with the other refactored classes, the shared base behaves like the copies it replaces, including the tab handling and the reopen-and-accept round trip through the parameter file.